The line chart style draws nothing when a single bar is in range. If a series has only one bar, or the view is narrowed so that fromIdx equals toIdx, the panel stays empty, as if there were no data. A lone bar should still appear as a mark at its price, sized to the configured line width. A reversed range should still draw nothing, and ranges of two or more bars should draw the line as they do now.

Right now PaintBars returns early whenever fromIdx >= toIdx, so the equal case, one visible bar, is dropped along with a reversed range. The comment on the point loop explains why: with fromIdx < toIdx the inclusive loop always collects at least two points, and Graphics.DrawLines needs two. If I loosen the guard to fromIdx > toIdx, the one-bar case gets through. There is a step before the loop that can bump toIdx. It probably extends the range to a neighbouring bar when one exists, so most single-visible-bar views still collect two points. That leaves a series with only one bar producing one point, and DrawLines cannot take that, so that case needs its own branch.

I could fake the single point as a zero-length line, but what that draws depends on the pen's caps and GDI+ behaviour. Filling an ellipse of diameter linePen.Width centred on the point is explicit and matches the line's thickness. For the colour I'll use UpColor in a disposed SolidBrush. I still need to check that UpColor is what the pen is built from, so the dot and the line look alike. The fill runs inside the existing anti-alias block, so the saved smoothing mode is still put back afterwards. With a width of 1 the dot is tiny, but that is consistent with the line. A test should cover three cases. A one-bar series paints a dot and throws nothing. A reversed range paints nothing. A two-bar range still goes through DrawLines.